The Annex B access-unit splitter goes wrong on streams that have no access unit delimiters and repeat SPS/PPS (or VPS and prefix SEI in HEVC) before each keyframe. Those parameter sets end up in the previous picture, so the next keyframe arrives without them. Each picture should carry the parameter sets that lead it. Separately, reading length-prefixed NALs should stop cleanly when a bogus length sits near the 32-bit maximum.

SplitAnnexBAccessUnits starts a new unit only at an AUD or at a second VCL NAL. Given SPS, PPS, IDR, SPS, PPS, IDR, the second SPS and PPS therefore join the first unit. The second IDR goes out bare, and a decoder that resets on keyframes cannot use it. The splitter should also cut when, once the current unit already has a VCL NAL, a NAL arrives that leads the next picture. In H.264 those are SEI, SPS and PPS, types 6 to 8. In HEVC they are VPS, SPS, PPS and prefix SEI, types 32 to 34 and 39. Suffix SEI stays out because it belongs after its picture. The existing Count check still keeps a leading delimiter from producing an empty unit.

In ReadLengthPrefixed, the check offset + length > accessUnit.Length can overflow when length is just under 2^31. The sum then goes negative and passes the check. Comparing length against accessUnit.Length - offset avoids the overflow. The tests should split the repeated stream into two units, with the second read back as exactly SPS, PPS, IDR. They should also check that a trailing 0x7FFFFFFF length ends the read after the one good NAL.